The OpenGL text overlay renders incorrectly. Text drawn in red shows up blue and vice versa, and the overlay does not let the scene show through where no text is drawn, even though blending is enabled when rendering. Rendering also appears to leave the modelview matrix stack unbalanced. I want text to appear in the colours it was drawn with, empty areas to be transparent over the 3D scene, and the matrix stack left as it was found.

The overlay draws into a GDI+ Bitmap created as Format32bppRgb and uploads it with GL.TexImage2D declaring the source as PixelFormat.Rgba. GDI+ stores 32-bit pixels in memory as B, G, R, A, so reading them as RGBA swaps red and blue. Also, Format32bppRgb has no meaningful alpha channel, so the SrcAlpha / OneMinusSrcAlpha blending set in Render cannot make cleared areas see-through. I switch the bitmap to Format32bppArgb and describe the upload as Bgra while keeping the internal format Rgba, which fixes the channel order without swizzling bytes on the CPU for every update. The texture creation in Init currently passes TextBitmap.PixelFormat, a System.Drawing format, to TextureFactory.CreateTexture; passing PixelInternalFormat.Rgba instead keeps the allocated texture consistent with what TexImage2D uploads. I still need to confirm that CreateTexture accepts that argument type.

In Render, the modelview matrix is loaded with identity without a push. Render probably pops the modelview later to restore the caller's state; that needs a look, because adding a GL.PushMatrix after LoadIdentity only balances things if a matching pop already exists at the end. A test should render known-coloured text on a cleared transparent bitmap and check that pure red reads back red and that untouched pixels have zero alpha. It should also check that the modelview stack depth is the same before and after Render.